In StepTest, the public constant for the longest horizontal step the test can certify is named as if it were a vertical rise limit. Its own doc comment calls it the longest horizontal step. It is used to scale the step along a direction, it bounds horizontal distance in StepWithin, and it is reported as the "subdivision limit" when a step is too long. Anyone reading the name would expect a height threshold, which this is not. The name should say it is a horizontal step length, and the comments and messages that mention it should match.

StepTest exposes a public const float of 0.2 whose summary reads "The longest horizontal step, in yalms, that this test reproduces." It is named MaxCertifiableRise, though. It is used in three places. StepWithin scales the direction by it and compares horizontal distance against it. A guard rejects any requestedLength greater than it with a NotCertifiable verdict. That rejection message builds "longer than the client's {value} subdivision limit". None of these involve vertical rise. "Rise" in a file that also handles drops and upward clearance could easily be mistaken for a climb threshold, so the name actively misleads.

I want a name that states what the value bounds: MaxStepLength. I could rewrite the doc comment to explain that "rise" means something else, but that leaves a wrong name in every call site and cref. I could add a second constant, but two names for one limit is worse. A plain rename is the smallest honest fix. The value stays 0.2 and the comparisons stay exactly as they are: strictly greater than rejects, and equal is allowed.

The crefs in the class remarks and in the StepWithin summary have to follow the rename. So does the comment explaining why the non-finite check precedes the range checks, where NaN fails both "<= 0" and "> limit". The interpolated message uses the constant's value, not its name, so its text is unchanged. The constant is public, so other files that reference StepTest.MaxCertifiableRise would break. I probably need to search the project and tests for that identifier and update them. Documentation or logs that quote the old name deserve a look too.

Since behaviour is unchanged, a test only needs to pin that down. A requestedLength just above 0.2 should still yield NotCertifiable with the subdivision-limit reason. A length of exactly 0.2 should not be rejected by that guard. StepWithin should never return a point farther than 0.2 horizontally from its start. Existing tests that reference the old name should be updated to the new one and otherwise pass as before.